During a PvE stage battle, the pause button does nothing useful today. Tapping Button_Pause should stop the battle clock and show a popup asking whether to leave. Confirming should resume the battle with the clock picking up where it stopped. Cancelling should end the battle and return to the stage panel. Leaving should refund part of the stage's energy, at GameConstantCSV's Pve_Pause_Rate, and should not count the stage as played. Players expect a pause that neither burns the whole energy cost nor uses up a play.

What I need is a pause path in the battle. Button_Pause has to freeze the battle timer and open MsgPopupPanel. The prompt should say how much energy leaving costs, computed from the stage's energy cost and GameConstantCSV's Pve_Pause_Rate. For Stage_100103 that is 50% of 6, so the text reads "Leave this battle? Leaving costs 3 of the energy the stage took." I read the rate from the constant table so the number follows the game data. Button_Ok resumes. Button_Cancel leaves through the PVEPauseStage request, which returns the refunded energy. Leaving goes back to SceneExploreBook without recording a play. The server-side handling and energy bookkeeping probably live elsewhere and still need wiring.

The test should pin the stopped clock. The pause opens after "wait 5" and UI_GameTime reads 00:05 while the popup is up. After resuming and waiting 2, it reads 00:08, so the resume tap must not reset the timer. After leaving, energy shows 57/70, meaning 3 of the 6 came back. RemainStageCount still shows 10 / 10, so a left battle does not use up a play.